The path-creation test scene can't be opened on its own the way other scenes can, for example by naming it when starting the game. The test builds the generator, the follower and the manager by hand. The scene should be loadable by name, so the test and a person at the console use the same setup.

Today TheTestPathCreationSceneRunsTheGeneratorOnItsOwn builds its world inline. It instantiates the Chase generator from kChaseGenerator and creates a "Moved" transform. It also creates a TestPathCreationManager object, keeping it inactive until mo_ControlledObjectTransform is set. Nothing registers this setup as a scene. That means the program's new ability to start in a named scene can't reach it, and the test only proves what its own hand-built copy does.

I'll register "TestPathCreation" in Host.Scenes next to the track prefabs. It will build the Chase generator "CA_TrackGenerator/TrackGenerator0" and a manager whose controlled transform is a new "Follower" object. The test then calls Host.LoadScene and looks up "Follower" with GameObject.Find. The scene builds the manager active and assigns the follower right after AddComponent, not using the inactive-then-active trick. I need to check that the manager doesn't read its transform in Awake. The test should still step 30 frames and check that the follower moved along the generated track.